Audio containing a full-scale negative sample (-32768) breaks the peak measurement in the RTP audio buffer instead of being measured. It should register as a peak of exactly 1.0, as the nearby comment already promises, so that loud or clipped streams keep playing and metering correctly.

While the buffer fills the destination, it computes left and right peaks by reading each 16-bit little-endian sample and taking Math.Abs. ReadInt16LittleEndian returns a short, so the call binds to Math.Abs(short). That overload throws OverflowException for short.MinValue, because 32768 does not fit in a short. The comment says the sample is widened to int first, but nothing actually widens it. A single -32768 sample therefore throws inside what is probably the playback read path, where it is unlikely to be handled cleanly.

The fix is to cast each read to int before calling Math.Abs. That makes the code do what the comment says: the int overload returns 32768, and the peak can reach exactly 1.0. I prefer the cast over clamping to 32767 or catching the exception, because clamping would mean the peak could never be full scale. In mono, right reuses left, so only the left read matters there. In stereo, both reads need the cast. A test should feed a buffer whose first sample is -32768, check that reading does not throw, and check that the reported peak is full scale.